Calls to the shared utility class written as `Common.Util` no longer resolve reliably. Inside nested namespaces such as `MU.UI.Auction`, `MU.UI.Guild` or `MU.UI.HorseSkill`, the compiler looks up `Common` relative to the enclosing namespace. That lookup can land on the wrong `Common`, or become ambiguous. The auction filter panel, which builds its buttons from screen settings 1001 to 1004, is one of the places affected, along with many other UI files. Every one of these call sites should bind to the project's common utility class the same way wherever it sits, so the project builds and behaves as before.

Right now the auction filter setup calls `Common.Util.ParseStringListFromStr` on each `systemSettingItem.q_value`, for screen settings 1003, 1001, 1002 and 1004. The resulting `allSettingStr` list drives how many extra copies of `outStandBtn`, `outStandAllBtn`, `stageBtn` and `wingStageBtn` get laid out. The code sits in `namespace MU.UI.Auction`, so the compiler resolves the bare `Common` by walking outward: first `MU.UI.Auction`, then `MU.UI`, then `MU`. The intended target is probably `MU.Common.Util`. If any `Common` namespace or type exists closer in, for example under `MU.UI`, the lookup stops there and the call fails or binds to the wrong class. The same pattern appears across many other UI files, so the fix has to cover all of them.

I'll write the fully qualified `MU.Common.Util` at each call site. I considered a `using` alias per file, but that adds a declaration each file has to keep in sync. `global::MU.Common.Util` would be the most robust, but it is noisier than the rest of the codebase. Qualifying from `MU` is enough as long as nothing inside these namespaces is itself called `MU`, which I still want to check. None of this changes behaviour: the same static methods run with the same arguments. Parsing, button positioning from `firstPos` and `startY`, and parent lookup all stay as they are.

Beyond this file, every other `Common.Util` reference under the `MU.UI` namespaces needs the same qualification. A project-wide search should confirm none are left. The real test is a clean build. After that, a quick check that the four auction filter groups still produce one button per parsed setting entry would show that the parse results are unchanged.